When the login reply carries a countdown (a pending update), a successful login still lands the player on the home scene. The countdown and update link are never reached through the normal flow. After login, the player should arrive at the landing scene instead while the countdown is running.

Today OnLoginSuccess shows the loading overlay and always loads TAG_SCENE_HOME / HOME_SCENE. The callback hides the overlay once that scene has loaded. Nothing looks at the countdown that the login reply can carry. The landing scene, which shows the minutes and seconds and the update prompt, is therefore only reachable if something loads it by hand. That is exactly what the current test does after ToHome. I'll read epic.scene.LandingSceneScript.TIME_COUNTDOWN, which is probably filled in from the reply's CountDown before this handler runs; that ordering still needs a look. When the value is greater than zero, I load TAG_SCENE_LANDING / LANDING_SCENE. Otherwise I keep the home scene. Both branches keep the same overlay handling and the 0.2f delay, so the loading behaviour stays identical. A countdown of zero or less still goes home.

The test should go through the real flow. It opens login and clicks btnPlayNow with a reply whose CountDown is 61. It then asserts that the active scene becomes LandingScene and that the timer reads 01:01. This replaces the old direct SceneManager.LoadScene call.